The design-time view code keeps casting its `ControlDesigner` property to `System.Web.UI.Design.ControlDesigner`, sometimes with a hard cast and sometimes with `as`, before reading `AllowResize`, `ReadOnly` or `DesignTimeHtmlRequiresLoadComplete`, or calling `OnComponentChanging`, `OnComponentChanged` and `GetPersistenceContent`. The casts add noise. The `as` form also suggests that a designer of some other type could turn up and quietly become null. The code should use the property directly, with the same behaviour, so readers are not misled about what the designer can be. Similar redundant casts elsewhere in the design-time code should be tidied the same way.

Everywhere this view touches its designer, it goes through a cast to `System.Web.UI.Design.ControlDesigner`. Most are hard casts: the `AllowResize` getter, the `ReadOnly` check that decides whether a control gets the container designer UI, the rendering path that picks between custom paint, template UI, container UI and the control's own designer, the two component-change handlers, and the persistence-content path. The getter that decides whether a view waits for load completion uses `as` and then tests for null. Casting a value to the type it already has does nothing at run time. What it does is make each call site look like it is working around a looser type, and the `as` makes the null check look like a guard against a type mismatch.

The cleanup only compiles if the property's declared type is already `System.Web.UI.Design.ControlDesigner` or a subclass. I want to confirm that declaration before touching the call sites. With that settled, I remove the casts rather than introduce a second, differently typed accessor, which would just add one more name for the same object. The related spots get the same treatment: the helper that reads the element name through `adapter.ControlDesigner`, the property that returns `designerAdapter.ControlDesigner`, the `DesignerId` assignments, the `(byte)0` defaults passed to `Get<byte>`, and the `DataModel` cast on the edit-context model along with the comment that explained it.

The main behaviour question is null handling, and it should not move. In the load-complete getter, the null test stays. It now only catches the property being null, which is the one way the `as` could have produced null for a value of that type anyway. The persistence path keeps its `ControlDesigner != null` guard. `OnComponentChanging` and `OnComponentChanged` had no guard before and get none now. A hard cast of null yields null, so those calls fail on a missing designer exactly as they did. The `DataModel` cast is the one spot where a wrong runtime type used to throw `InvalidCastException`. Whether that path could ever see another model type needs a look before I rely on the removal being neutral there.

A test should pin down that nothing changes. A view whose designer sets `DesignTimeHtmlRequiresLoadComplete` still waits. A read-only designer still keeps the container UI off. Component-change notifications still reach the designer and still mark the markup dirty. Persistence content is still written back through `SetContent`. A clean build, with no new warnings, covers the rest.